The main menu that the code builds has only Play and Options buttons, even though the menu manager can already open the game's web page and quit the application. The real scene has Website and Exit buttons, so the built menu falls short of it, and tests have to call those manager methods directly instead of clicking. The built menu should offer both buttons, with the Website button opening the game's page, so the scene matches what players see.

Right now Menu.Build gives the main canvas two buttons, Play and Options, which open the select and options canvases through the CanvasManager. MainMenuManager already has OpenUrl and ExitApplication, but nothing in the built scene calls them. The menu test reaches them by calling mm.OpenUrl with an arbitrary address and mm.ExitApplication. That proves the methods work, but not that a player can reach them. The battle's options screen has the same gap: it only has Back, although Options has ApplicationReload, ApplicationMainMenu and ApplicationQuit.

I'll add Website and Exit buttons to the main canvas through the same Btn helper. The page address belongs to the scene, not the scripts, so I'll make it a public constant on Menu rather than a field on MainMenuManager. Tests can then compare Application.openedURL against it. Manager is assigned only after the buttons are created, but the lambdas read the static field when clicked, so by then it holds the new manager. Reading the field at click time also keeps a rebuild pointing at the current manager rather than an old one.

In Level, the options canvas gets Restart, MainMenu and Quit next to Back. The tests should find the buttons by name and invoke onClick, so the names need to stay exact. On the menu side, the test clicks Website and Exit and asserts the opened URL equals the constant and quit was requested. On the battle side, it reaches Quit and MainMenu through Escape and the pause menu's Options button, and clicks Restart on the screen still open after Quit, then checks the reload, the return to the main menu and the quit request.